In the old scene, the table cannot be played through the start. The seat buttons do nothing when clicked, so a player cannot sit. The move panel sits under the UI root and is hidden, instead of showing with the table, so the first player has no way to move. The glow marker has no sprite, so a listing of the screen cannot show which seat it points to. These seats should be clickable to sit, and the move panel should appear together with the table.

Right now the old scene builds five seats under gameview. Each seat gets a "Name" text mesh and a "BasicButton" tk2dUIItem, but the button has no sendMessageTarget and no method name, so a click reaches nothing. controlView is added under ui with active set to false, separate from the table. glowTransform is a bare GameObject with no renderer, so there is nothing visible for a screen listing to report.

For the buttons, I'll wire each one to send its click to the game view's gameObject with a per-seat method name: OnOne through OnFive. I'll keep those names in an array and size playersList from that array, so the seat count and the handler names can't drift apart. This is the same sendMessageTarget and SendMessageOnClickMethodName pattern the Facebook test scene uses for its login button. I'll move controlView so it hangs off game and is active, which means it becomes visible whenever the table does. I expect TempGameView to have handlers with those five names, but that needs a check.

For the glow, I'll make it a SpriteRenderer holding a sprite named "Glow". Naming the sprite follows the card prefabs in the main scene, which now get named sprites so they can be read by name. I'll keep the glow's active flag false. A test should click a seat by its method name and then see the player's name on that seat. It should also confirm the control panel shows as soon as the table does.